When one input value lists the same domain more than once, for example with different casing or stray characters, the work task tries to add it as an INTERNAL mail-flow domain for the customer once per occurrence. Each domain should be added only once per customer. Domain and customer form the row's key, so repeats cause trouble.

The task splits the input, drops blank entries and trims and lowercases each entry with TrimmSpecialCharacters, Trim and ToLowerInvariant. It keeps only entries that pass EmailValidation.IsValid when prefixed with "abc@". Then it inserts a CustomMailFlowEntity for each entry not already in existingItems as Internal, compared ignoring case. That check only looks at rows that existed before the loop, so two copies in one value both pass it and both get inserted. The existing comment admits this. Because domain and customer are the key of the row, the second insert probably fails or leaves a duplicate.

Normalisation already lowercases and trims, so a plain Distinct after the validation filter and before ToList catches case and whitespace variants. I prefer this to adding each inserted item to existingItems or re-querying inside the loop. I'll update the comment to match. A test should feed one value holding the same domain twice, say with different case and extra spaces, and expect exactly one insert. It should also check that a domain already present as Internal is still skipped.